The coordinate helper in this MySQL spatial generator is hard to follow. It is called FormatD, and its parameters are p1, p2 and p3, so nothing tells a reader which one is the value, the maximum or the minimum. The sibling spatial generators are being tidied in the same way. Readable names are wanted so that this file matches them and its clamping logic is easy to check.

The helper takes a drawn short together with the max and min bounds, in that parameter order, and returns a decimal. If min equals max it returns the value unchanged. Otherwise it clamps any draw at or above max down to max minus one. It then adds a fraction of thousandths taken from Random.Next<double>(0, 999, 0) divided by 1000. Because the helper is called FormatD and its parameters are p1, p2 and p3, the order (value, max, min) is easy to misread at the two call sites. Those call sites pass opts.MaxX before opts.MinX, and likewise for Y. The other spatial generators already call this logic GetNextFloatingNumber(value, maxValue, minValue), so I am using that name and that parameter order here. I am also renaming the local d to fraction.

This is a pure rename. The comparisons, the clamp, the divider, the random call and the NoInlining attribute all stay the same, and so does the argument order. Only the two calls in the point-building method need updating. I am leaving the existing comments as they are, since they already describe the behaviour. Existing tests should keep passing without changes. If tests exist, they should pin down three things. Equal bounds must yield a whole number. A draw equal to max must produce a value in [max-1, max). Any other draw must keep its integer part and gain a fraction below 1.